The managed wrapper classes for native objects, such as CBCalendarEventLabelCollection, cannot be built from a native pointer that already exists. They also have no single place that frees the native memory. Callers need to wrap a native object and say whether the wrapper owns it. Owned objects must be freed exactly once, and borrowed ones must never be freed.

Each wrapper already has a NativePtr and a protected __ownsNativeInstance flag, and its Dispose() calls Dispose(true) and then GC.SuppressFinalize. Nothing sets both from an existing native pointer, so I am adding a constructor that takes the pointer and an ownership flag. I am also adding an overload that takes only the pointer and defaults to not owning. Borrowing is the safer default: if the wrapper wrongly frees memory someone else holds, that is worse than a leak. I am making the same change across every wrapper class so they behave the same way.

For release I am adding a private ReleaseNativeInstance. It acts only when the wrapper owns the object and NativePtr is non-null. It clears NativePtr before calling Module1.delete with the struct's size, so a second Dispose or a finalizer frees nothing. Dispose(bool) probably still needs to call this method, and I need to check that. Tests should show that an owned wrapper frees once across repeated Dispose calls and that a borrowed wrapper never frees.